Raid tests clear leftover raid registrations before each run by assuming user ids start at 1 and have no gaps. When the server holds other users, or ids are not contiguous, some registrations survive and later tests become order-dependent and flaky. Each test should start with no raid registrations from earlier tests.

Right now Start() walks ids from 1 upward, calling GameRun.Server.FindUser(id) until it returns null, and sets each user's raid_personal id to 0. That only works if every user the tests touched sits in one unbroken run of ids from 1. A gap stops the loop early, and users created by other test classes get reset when they shouldn't be. The tests already know who they registered: OtherPlayerRegisters creates the extra players, and Start logs in ServerController.UserID. So I'll keep a static list of those ids and reset only them. The list is static because the tests share one server across runs.

I'll add each id as OtherPlayerRegisters creates it, and add ServerController.UserID after login, since that player can register for a raid too. Duplicate ids in the list don't matter, because resetting a user to 0 twice does no harm. One thing to check is whether FindUser can return null for a listed id, for example after a server restart. A test should run a raid scenario twice and confirm the second run starts with no one registered.